The private fields behind the `Suppliers` and `ContactPersons` list properties in this view model use singular names (`supplier`, `contactPerson`), even though each holds a list. That is misleading when reading or maintaining the code. The fields should be named in the plural to match their properties and contents, with no change in behaviour.

Right now `Suppliers` and `ContactPersons` are backed by fields named `supplier` and `contactPerson`, both of type `List<ExtendedMobileContactPerson>`. The singular names suggest one person, not a collection, and they do not match the public property names. Anyone reading the getter or setter has to check the type to see what is stored. I'll rename the fields to `suppliers` and `contactPersons`, so each backing field matches its property apart from the leading lowercase letter. That follows what the other fields in the class seem to do.

This is a private rename only. The public property names, the `Equals` early return, the assignment and the `OnPropertyChanged(nameof(...))` calls all stay the same, so bindings and callers are unaffected. I still need to search the rest of this class for other uses of the old field names and update them too, or it won't compile. No new test is needed. The existing build and any property-change tests should behave exactly as before.